FilterType now needs to accept the many other names that the selectors and reports use for its three choices: None, ByRange and ByIndividual. Once those aliases exist, the localizer has two faults. It can show a raw alias name where the DefaultString text belongs. Enum pickers list each choice several times over. Every alias should read as its choice's default text, and each underlying value should appear only once when an enum's strings are listed.

GetString currently takes id.ToString() and looks for a public static field with that exact name, using its DefaultStringAttribute if present. With aliases, several names share one value, and ToString may return any of them, for example "Range" or "Between" instead of "ByRange". Only the canonical member carries the DefaultString, so the lookup finds the alias field, sees no attribute, and returns the bare name. I keep the direct lookup first because it is cheap and right for ordinary enums. Only when it yields nothing do I scan all public static fields and take the first one whose value equals id and that carries a DefaultString. If no field with that value has one, the text stays the ToString name, as it does today. Format arguments are still applied afterwards, unchanged.

GetEnumStringsWithExclude walks Enum.GetValues, which returns an entry per name. Aliases would therefore repeat a value and flood the list. I track the values already added and skip repeats. Exclusion still works by value, so excluding one name excludes all its aliases. A linear list is fine for such small enums. Call sites elsewhere that assign names like Value, From or Between need a look to confirm ByIndividual is really meant. Tests should pin that an alias returns the canonical text, and that the FilterType string list has exactly three entries.